In the work-items editor, moving a row up or down and then pressing Delete can remove the wrong item: under Mono the earlier selection stays and the current item does not follow the moved row. Separately, the summary page's grid does not fit all its columns within its width. Deleting right after a move should remove exactly the row just moved, with only that row selected. Every visible column of the summary grid should fit inside it. The tests should cover both, since users hit them in ordinary use.

The move-up and move-down handlers swap the item in `bs` by removing it and reinserting it one place over. They then set `Selected = true` on the target row, and that is all they do. On Mono the old row stays selected even though MultiSelect is false. The binding source's current item also stays where it was, and Delete and the lower grid follow that item. So after a move, Delete acts on a different item than the user sees highlighted. The form side is fixed by a helper that sets `bs.Position`, clears the selection and then selects the row. Adding, moving up and moving down all go through it.

The existing test selects row 1 and deletes it. That never goes through a move, so it cannot catch this. I'll change it to select row 0 and click ButtonMoveDown. It then asserts that exactly one row is selected and deletes. Row 0 holds the "0201-01" item, so once the moved item is deleted, only "0101-01" should remain. The single-selection assert pins the Mono symptom directly. The final list pins that Delete follows the moved row.

For the summary test, building the form inside a using block never lays it out the way the real page does. I'll host it with `Windows.Host` and call `BindDgv(obmiary, ClassRMSConstants.S)` as the main window does when the page is shown. Then I find the grid through the host window. Besides the row names, I'll assert that the row header width (when row headers are visible) plus the widths of all visible columns stays within `ClientSize.Width`. The exact layout fix for that grid still needs a look.